The GPU-Z readout code never releases the Process object once it has closed or killed GPU-Z, so handles build up on every read. AppendLog also writes an entry twice when called from a background thread. Both should be fixed so repeated polling and logging stay clean.

In the finally block, cleanup asks GPU-Z to close, waits up to 1500 ms, kills it if it is still running, and then deletes the temp dump. The Process instance itself is never disposed, so its native handle probably lives until finalization, and that adds up over repeated reads. I'll give disposal its own try/catch after the kill step and before the file delete. That way a failure in HasExited or Kill can't skip it, and an error inside Dispose can't replace the method's result. I'll also update the comment to say the Process is released. Dispose has to run even if process exited on its own, and it has to be skipped when process is null.

AppendLog marshals to the UI thread with BeginInvoke when InvokeRequired is true. Then it falls through to the code after the if/else instead of stopping. Returning right after BeginInvoke keeps that path from touching liveLog off the UI thread or appending twice. A test should log once from a worker thread and check that exactly one entry shows up.